The Transactions and Contacts windows each carry their own copy of the same list layout, Add/Edit/Delete buttons, resource loading and delete confirmation. Fixes and behaviour drift between them. Both views should share one implementation and behave identically when rows are added, edited and deleted.

Right now Transactions and Contacts each derive straight from Form. Each one repeats the same designer block: a PrintableListView docked to fill, a FlowLayoutPanel holding button1, button2 and button3, and a double-click that calls button2_Click. Each also builds its own ResourceManager and AdminConfig, and each deletes a row through its own method, deleteTransaction or deleteContact. I am pulling all of that into an ItemsView base class. Its constructor takes the select-row message, the delete question and the delete title. The base class then handles the Edit-menu buttons, and each row's Tag holds its DataRow. Deleting goes through one deleteRow(DataRow) that both views inherit. A subclass keeps its own adapters and its own column formatting.

Because the per-view delete methods go away, the tests change. In this file the deleteTransaction call becomes deleteRow, and the contacts test gets the same rename. The assertions stay as they are. After deleting the first row and reopening Transactions, the list should still show "Payment" then "Transfer", which confirms the shared delete still removes the row from the database.